When the chosen storage (for example an SD card) is not on the connected device, looking up a folder on it throws an exception instead of reporting that it is not there. The lookup should simply answer "not found", and folder creation should give up without creating anything.

Right now Exist searches the device's DeviceItems for the requested storage object. When nothing matches, the loop ends with inx equal to DeviceItems.Count, and the next step indexes DeviceItems[inx], which throws. On a normal miss Exist returns false and leaves in tarid the deepest folder it did match, so the caller creates the new folder under that parent. I want the missing-storage case to return false too, with tarid set to null, so no parent is implied.

The caller only checks the boolean, so false alone would look like a normal miss and send it on to create under a null id. It has to treat a null id like a hit: disconnect the device and return false. The test should call Exist for a storage name that is missing, with only 内部ストレージ present. It should assert that the call returns false without throwing and that nothing is created under the existing storage.